Every Brazilian Portuguese translation registration in the New Spell Card Toolkit mod refers to the language as Language.BRAZILIAN_PORTUGUESE. The rest of the language pack is moving to PascalCase language names, such as Language.BrazilianPortuguese, Language.ChineseSimplified and Language.ChineseTraditional. Once that naming lands, these calls will no longer match the language identifier. These spell names, descriptions and spell/command type labels need to stay registered under Brazilian Portuguese with the same English source strings and the same Portuguese text. Otherwise the project stops building, or the strings drop out of the Portuguese pack.

Right now NewSpellCardToolkitMod registers each Brazilian Portuguese string with a call to SimplifiedChineseLanguagePackPlugin.Translate. Each call passes a source argument, null, the English text, the Portuguese text, and Language.BRAZILIAN_PORTUGUESE. The calls are grouped in regions: Attack Up, Attack Down, Cataclysm, Direct Damage, Direct Heal, Draw Twice, Gain Control, the Give Sigils and Give Stats variants, and the spell and command type labels (Global, Global Instant, Targeted). The only thing here that needs updating is the language identifier at the end of every call.

The language identifiers are being renamed to PascalCase across the pack. The plugin already registers its languages as Language.ChineseSimplified and Language.ChineseTraditional, and the Tribal_Pelts and TooManySigils translation groups use Language.BrazilianPortuguese. With the old upper-snake name gone, this file will not compile. I'm not adding an alias for the old spelling. Keeping two names for one language would leave the inconsistency in place, and it is the very thing the other files are being cleaned of. The fix is to use the new name everywhere in this file.

The edit is mechanical, but I want to leave every other argument alone. The English strings are lookup keys, so changing even one character would break the match. That includes the odd wording "the boards" and the Draw Twice text that says "add them to your deck". The comments depend on this too. The [creature] token has to stay exactly as written in the Portuguese. The Command descriptions are deliberately identical, character for character, to the matching Spell descriptions, and their Portuguese has to stay identical as well. I won't change translations or comments while I'm in here. The short labels such as "GLOBAL SPELL." and "INSTA-GLOBAL SPELL." are separate source strings from the longer descriptions, and each keeps its own registration.

There are probably other translation files in this language folder that still use the old identifier. Those need the same rename, and I should search the whole project for BRAZILIAN_PORTUGUESE and any other upper-snake language names so nothing is left behind. Whatever declares the Language type has to actually define BrazilianPortuguese. I still need to check that declaration rather than assume it. The other files are also trimming unused using directives and adding GUID aliases on the plugin class. Nothing in this file needs either of those, since it passes its source value directly.

One edge case is the duplicate English keys. The Global Spell and Global Command descriptions both register the same English text, and so do the instant and targeted pairs. Both registrations must still go under the same language after the rename, or whichever runs second could land under a different key. Because every call gets the same new identifier, the duplicates stay consistent.

A test should build the project to confirm that no reference to the old identifier is left. It should then run the registrations for this mod and check that each English key resolves to its Portuguese text under BrazilianPortuguese. A few samples are enough: "Attack Up" should give "Aumentar Ataque", "TARGETED COMMAND." should give "COMANDO DIRECIONADO.", and the [creature] token should come through intact in the Cataclysm and Draw Twice descriptions. It should also confirm the duplicated descriptions still resolve to one consistent translation.